The coordinate helpers in the mobile UI code, the rect y-flip pair and MouseInRect, refer to `Screen` without qualification. In this file that name does not reliably bind to the project's own screen abstraction, so the code may fail to build or read height and mouse input from the wrong source. They should always use the project's screen height and input, with unchanged behaviour.

Today both rect helpers flip y with `Screen.Height - y - height`. With a height of 800, a y of 100 and a rect height of 50 that gives 650. MouseInRect reads `Screen.Input.MousePosition`, flips its y the same way, and uses strict comparisons, so points on the border count as outside. The `Input` member only exists on the project's `TeldeTix.Screen`, not on Unity's `Screen`. Namespaces and usings are being reorganized across the project, for example `TeldeTix.Math` is now imported with `using static`. So the bare `Screen` here probably resolves ambiguously, or to Unity's type. I will fully qualify it as `TeldeTix.Screen` at each use. I am not adding a using alias, because a file-wide alias could quietly change other `Screen` references in this file, and an explicit name at each call site is unambiguous.

The arithmetic and the comparisons stay exactly as they are. A test should check that flipping a rect twice gives back the original rect, and that the 800/100/50 case gives 650. It should also check that MouseInRect returns false for a pointer exactly on an edge and true just inside. Any other unqualified `Screen` uses in this file still need a look.